When a condition item is added or updated through the overloads that take an operation directly, the stored row ignores that operation. A "Computer Type is Server" item is saved with the previous or default computer value. It should be saved as Server, so that a job's definition survives a round trip.

The Add and Update overloads that take item, type, operation and conjunct assign this.operation, but the row they write comes from operType and computerVal. For a computer-type item, the value that matters lives in computerVal, and the operation passed in never reaches it. The existing comment even says the stored row ends up as Is with Computer unless those fields were set beforehand. So a Server item is written as whatever computerVal already held. I want to keep the overload's signature and derive computerVal from the operation only when the operation's name is also a ComputerValue member. I check with Enum.IsDefined on the name and then Enum.Parse. Operations with no matching name, such as the string and number comparisons, leave computerVal alone. Both Add and Update need the same treatment. operType stays as it is, and the comments need rewording.

The round-trip test gains a fifth item in the named condition, a Computer Type item with operation_type Server. It asserts that the exported key_value is "1". That probably depends on how ComputerValue numbers Server, so the enum needs a look to confirm that value.